Many report views attach each data-grid cell's click command by taking the name of `VideoCommand` from a specific report view model type. This ties the view code to where that property is declared, so the command cannot be moved or reorganised without breaking the build across the data panel views. The views should keep binding to a command called "VideoCommand", with the click behaviour and parameters unchanged, but without depending on which view model type declares it.

Right now each view builds `CellCommandBinding` from `nameof(X.VideoCommand)`, either as `new Binding(nameof(X.VideoCommand))` or through the `Binding`'s `Path` property, where X varies by file. In BSChildPitches it is `BasicStatsReportViewModel`. Elsewhere it is `ViewModel`, `PlateAppearanceReportViewModel`, `BuntAttemptsReportViewModel`, `FieldingReportViewModel` or a fully qualified `BallInPlayReportViewModel`. `FieldingPopupView` uses `FieldingReportPopUpViewModel`, which is not the type in its own generic argument. `nameof` adds nothing at runtime; the binding only ever sees the string. But it forces each named type to declare `VideoCommand` at compile time. That coupling probably gets in the way of where the command is meant to live, so I will switch every view to the literal "VideoCommand". That keeps the resolved path identical. Updating one or two views would not be enough; every view that uses this pattern has to change together, including ones beyond the files I am touching first.

The cost is lost rename safety. A misspelled or renamed property now fails quietly as a broken binding instead of a compile error. A test or manual check should confirm that clicking a value cell in each grid still invokes the video command. It should also confirm the parameter is still the `Enum.Parse` result, such as the `BasicStatsReportColumn` taken from `path[2]`. That parsing and the border thickness are left alone.